The video module's integration tests cover widgets on pages, but two behaviours have no coverage. The first is a page that carries both a detail widget and a special-detail widget bound to the same video: it has to render both, and the video's view counter has to go up once per widget. The second is the online template flow: an admin edits a widget's Liquid template online, sees it render, then resets it. The widget has to switch to the edited template and then back to its default view. Both flows need tests so that regressions get caught.

The test class already has helpers: `_host.AddVideo`, `AddVideoType`, `AddPage`, `AddWidget` and an `_admin` client. A detail widget resolves its video from the `{name}.html` part of the URL. A special-detail widget takes an explicit `VideoId`. When both sit on one page and point at the same video, I expect each widget to load the video on its own and increment `Counter`. The first test asserts that the rendered HTML contains the `video-detail` markup and the `<h2>{name} title</h2>` heading, and that `_host.GetVideo(id).Counter` equals 2. That fixes the count at exactly 2, so a future change that drops or merges one of the increments will fail the test.

For online templates, the admin posts to `/ContentTemplate/EditOnline` with `widgetId`, `Title` and `Template`. The template uses `{{ Model.Current.Title }}`. After the edit, the widget's `partialView`, read through `/HostAdmin/GetWidget/{id}`, should start with `FluidView-`, and the public page should render the Liquid output. `/ContentTemplate/ResetTemplate?widgetId=` should return `"true"` and restore `Widget.VideoDetail`, and after that the page must no longer contain the `<em>Liquid` marker. The test name mentions widgets with their own table. This probably means the video widget's settings are stored outside the generic widget table, and the reset has to clear the right record. That point needs a look in the controller.

I check both the stored `partialView` and the rendered page on both sides of the reset. A stale cache or a half-applied reset would pass a check on only one of them. Names come from `VideoTestHelper.Unique`, so tests that share the host do not collide. A related search test runs in another suite, and it probably depends on the same liquid-view switch handling published pages.